Posting a story to a group doesn't work. Today the client throws when a group conversation ID is passed to the story publishing call, and a reply to a group story fails because such replies are meant to travel as group messages. So users can share stories only to "My Story" or to custom distribution lists. Group members should see a group story listed under that group and marked as a group story. Replies should go back to the author's reply list, tied to the group. An end-to-end test against the official server should cover this full flow.

Right now `PublishTextStoryAsync` in the story commands rejects a non-null `groupConversationId` with a NotSupportedException. Recipients come only from My Story or a custom list, and each one gets its own 1:1 send. `SendStoryDataAsync` also throws when `StoryReplyWire.RecipientServiceId` can't resolve a single recipient, and a group story has no single recipient. The missing pieces are the group context on the story and a way to send it by sender key. The group commands already handle sender-key fan-out through `SendGroupContentAsync`, so I'll reuse that and not write a second path. Its only gap is that it can't mark the content as a story when it calls `SendContentAsync`, so it needs an optional `story` flag.

On the publish side, I look up the conversation and check `StorySend.IsGroupStoryTarget`. I parse the master key from its ServiceId with `GroupV2Native.TryParseMasterKey`, and a missing or bad group becomes a KeyNotFoundException. Then I attach the master key and the group revision to the story. Recipients come from the group's members, minus me and any blocked direct contacts. Because the group path is one sender-key send, I don't get a status for each recipient, so I'll record each member as Sent. The sync transcript for a group story gets an empty distribution list ID instead of the My Story ID. The reply path also needs rework so it can route a group reply through the group; I still need to check the rest of that method.

For the test, I register alice and bob and give both profiles, since creating the group needs the members' ProfileKey credentials. Bob messages alice first so she has his chat, then alice creates the group and bob receives it. The test then pins the publish count of 1, bob seeing exactly one story with `IsGroup` set and `ConversationId` equal to the group. It also checks that bob's reply shows up in alice's `ListStoryRepliesAsync` from bob and carries the group's conversation ID.